Looking up a translation key that does not exist in the language XML returns the text of some outer node instead of nothing. This quietly shows the wrong text to users. An unknown key should return null for Turkish, English and any other language, so callers can detect a missing entry.

The lookup switches on the language code. Each branch moves into "root", then into the node named by str, then into "tr" or "en", and returns navigator.Value. The comment is the clue. MoveToChild leaves the navigator where it is when the child is missing. So an unknown key keeps the cursor on root. The later move into "tr" or "en" then most likely fails too, and Value returns the combined text of everything under root. The result is a wrong string, not a missing one.

The fix is to check the bool that MoveToChild(str, "") returns in all three branches and return null when it is false. I change the comment to describe the new behaviour. The language-child move stays unchecked. A key that exists but has no "tr" or "en" child would still return the key node's text, which is out of scope here.

Callers may now get null. They probably need a look to confirm they handle it or fall back. A test should show that an unknown key gives null for "tr", "en" and another code, and that known keys still return their translation.